Data that comes back from the server is turned into objects by a deserializer that builds whatever type the bytes name. A reply that is corrupt or comes from an unexpected peer can therefore create objects the caller never asked for. Each caller should say which types it expects, and any other type should be refused before an object is created.

Right now BinaryDeserializeObject(byte[]) runs a plain BinaryFormatter with no binder, so the type named in the stream decides what gets built. The callers already know the type they want: a string for ServerPublicError, a GenericDuoCBO<uint, byte> after authentication, List<string> for the server message, an int for the documents-left count. So I am adding an overload that takes params Type[] expectedTypes and sets a SerializationBinder. In BindToType the binder compares each expected type's FullName with typeName and throws SerializationException(typeName) if none matches. I leave the old overload as it is and update the network callers to pass their types.

The binder is probably called for every type in the object graph, not only the root. That is why the full-text keys call lists both List<GenericDuoCBO<string, byte>> and GenericDuoCBO<string, byte>. I am not certain whether it is also called for the internal array behind the list, or for primitives such as string and int, so this needs checking. Matching on FullName ignores assemblyName. For generics both strings carry assembly-qualified type arguments, and I expect them to match, but a test should confirm it. Tests should check that each expected shape deserializes correctly, and that a payload of another type throws SerializationException instead of returning an object.